The wrappers that call the Cs_b2x_pkg procedures (MODIFICA_GGOFELIN, MODIFICA_GGPEDLIN, MODIFICA_OFECAB, MODIFICA_PEDCAB, MODIF_OFELIN_CARRITO, RECHAZA_OFERTA) each end their call with an explicit cast of null to the config type. It adds noise to already very long argument lists and makes the calls harder to read and review. The same kind of clutter is being cleaned up in neighbouring data-access files. I want these calls tidied so they read plainly. They must still bind to the same overload and behave exactly as they do now.

Each of these wrapper methods declares a local p_mensaje_error and forwards every argument by position to the matching Cs_b2x_pkg procedure. The final argument is `(Funcion.Config)null`. Afterwards the wrapper checks the message with string.IsNullOrEmpty and throws a DalrazoException tagged with the procedure name when it holds text. The comments next to the calls already say the config is always null on these paths and that Funcion.Crear then applies its default. The cast therefore carries no information a reader needs. It only makes lines that are already dozens of arguments long even longer.

The cast has one possible real job: picking an overload. A bare null converts to any reference or nullable type. If Cs_b2x_pkg has another overload of the same name with the same number of parameters and a different reference type in the last slot, the cast is what keeps the call from being ambiguous. Before I drop it, I need to look at the overload sets for all six procedures. The comments mention an overload without the config and one "with the out parameter". Those probably differ in arity, so they should not compete with a call that passes both the out message and a trailing config. That still needs checking for each name, not assuming. If any procedure turns out to have a clash, I keep the cast on that call only.

The other way to solve this is a named argument for the config, or dropping the trailing argument and relying on a default value if the parameter has one. A named argument would need me to know and repeat the parameter name at every call, which is about as noisy as the cast. Relying on a default changes which overload or default is used and is less obvious to a reader. A plain `null` in the same position is the smallest edit. It keeps the positional style the rest of each call already uses, and it binds to the same parameter. This matches the neighbouring cleanup, which removes a pointless temporary `_salida` before returns and the `$` prefix on strings with no interpolation. These are all edits that change no behaviour.

Behaviour should stay identical. The same method is called with the same null config, the out message is filled the same way, and the null-or-empty check and the exception text and tag stay as they are. Argument order matters more than usual here. The comment on MODIFICA_GGPEDLIN points out that its delivery date and quantity come before the warehouse, unlike MODIFICA_GGOFELIN, and most parameters are strings, so a swap would still compile. I will touch only the last token of each call and leave every other argument where it is.

Nothing else in this file depends on the cast. The callers of these wrappers do not change, because the public signatures are untouched. If the overload check finds an ambiguity anywhere, the compiler reports it, so a clean build is the first gate.

For tests, the main thing to pin down is that each wrapper still reaches the procedure and maps its message correctly. With an empty or null message, no exception is thrown. With non-empty text, a DalrazoException is thrown carrying that text, tagged with the "CS_B2X_PKG.<name>" string, and with no inner exception. A test that confirms the config passed through is null would also guard against a future overload quietly capturing these calls.